After a toolbar is dragged out and dropped so it floats, the bar keeps holding the mouse. Moving the pointer over other panels still sends mouse moves to the bar's drag handle. Once the button is released, the floating bar should leave the mouse free.

After the style change, when `DragLabel.m_bPressed` is set and `m_DragLabel` exists, the code calls `Application.DoEvents()` and then unconditionally sets `m_DragLabel.Capture` to false and back to true. The bar has just moved to a new window, so the X server may not yet have delivered the capture loss or the button release. `DoEvents` then runs before those events arrive, and the code grabs the mouse again even when the user has already let go. The grab is never released.

I will first read `Cursor.Position`. Asking the server where the pointer is waits for its reply, so events it sent earlier are probably queued by the time `DoEvents` runs. After pumping, I check `m_bPressed` again and recapture only if the button is still down. The release handler probably clears that flag, which still needs a look. Setting `Capture` to false first seems unnecessary, because the handle has already lost capture, so I drop that step. The test should drag the bar with the pointer placed at the drop point. It should then move the pointer over a content panel, pump for a while, and assert that the drag label gets no `MouseMove`.